Typing a number larger than the 32-bit range into an integer field's grid cell editor quietly leaves the stored value unchanged, even though the field itself holds 64-bit values. For example, entering 5000000000 into a layout's sort order does nothing. Integer cells should accept and store any value the field can hold. Users should not lose input without being told.

Today the integer cell editor in IntegerFieldUi parses the edited text with GuiControls.TryParseNumber into an int. Only after that does it hand the value to BuiltInValueAccessors.SetIntegerFldValue. Anything past the int range fails the parse, so the edit is dropped and the comment says so. The storage and the setter take a 64-bit value, so the narrow parse is the only thing in the way. I'll switch the parse target to long and reword the comment: text that doesn't parse as a 64-bit integer still leaves the stored value unchanged. Probably TryParseNumber has a long overload or is generic; I need to confirm it handles long before relying on it. I'll keep the rest as it is: the accepted check, and pinning the string only for the parse.

The test should drive the editor the way a user does. It builds a base-model database, creates an ObjectLayout, and takes the cell editor for ObjectLayout.Fields.SortOrder from the field type's UI. It runs one empty frame first, then Tab to enter editing and End to place the caret. Then it types "5000000000" one character per frame. Finally it asserts that the layout's SortOrder equals 5000000000. That value sits beyond the 32-bit limit, so the test fails under the int parse and passes with long.